The roof quantity-survey report fills its area polygons (the report colour for outer outlines, white for holes) with the generic solid fill style. The facade report does the same job under its own name. Both reports should use one shared fill style, so they stay consistent and code can tell report fills apart from ordinary solid fills, while still drawing exactly as they do now.

Today, for each contour of each polygon, the roof code builds a V2DPolygon. It gives the first contour (j == 0) a HatchFillProperties of FillStyle.Solid with QuantitySurvey.PrintSelection.FillColor. Every later contour gets FillStyle.Solid with Color.White, so the holes print white. I want the roof to name FillStyle.SolidFill instead. The facade twin names FromProperties, which is defined as an alias of SolidFill, so the two reports compare equal. In the brush-building switch, SolidFill falls into the same branch as Solid. That branch returns a SolidBrush of curFillColor without applying Transparency, so the printed output should not change.

SolidFill has its own enum value, not an alias of Solid. Any code that tests FillStyle == FillStyle.Solid will no longer match these polygons. The foil fill dialog's checks are no example, since they test FillStyle.Color, but export or serialization may be one. That still needs a look. A test should pin three things: the roof outline gets a SolidBrush in the report colour, holes get a white SolidBrush, and the roof and facade fill styles compare equal.